The DataType identifiers for the data classes follow no single naming scheme. Some use a kBrx prefix, some dtBbi, some DATA_TYPE_QUANTITY_…, and the category-assignment type is called kBrxCategoryAssignment. Bring them onto one consistent kBbi…Data naming. The category-assignment data class should report and register the renamed type, so the code stays readable and greppable.

Right now the category-assignment class returns DataType.kBrxCategoryAssignment from getDataType(). Its static registration passes that same value to addFieldDefinitionGroup together with FieldGroups.kBbiCategoryAssignment. The name does not match the kBbi field-group naming or the Data suffix that the other classes are moving to. Both the getDataType() override and the registration call have to use the new kBbiCategoryAssignmentData identifier. If they disagree, the field group would be bound to a different type than the one the instance reports.

This is a pure rename, so I update every reference rather than keeping an alias. There are also the DefaultDataType assignments in the array classes, which point at this type and at its array counterpart. The enum declaration itself still needs a look to confirm that the numeric values stay unchanged, so stored data keeps mapping correctly. FieldGroups names stay as they are. A test should pin down that getDataType() matches the type used when the field group is registered, and that cache or manager lookups by the new name still return the right class.